Callers who want to build a SOAP envelope that has both a header and a body have to supply two extra trailing arguments every time, even though they don't care about them. I want a plain header-plus-body way to create an envelope. It should match the shorter overloads that already exist for the body alone, so tests and client code stay readable.

Right now SoapEnvelope offers Create(SoapBody) and a longer Create that takes a header, a body and two more parameters. When I want a header together with a body, I have to pass null for those last two by hand. The new SoapClient tests build their envelope from an empty SoapHeader and a SoapBody wrapping a single element. I'd rather they call a short two-argument form than spell out the nulls. The same pattern is being added elsewhere: a single-element SoapBody constructor, and a Send overload that stops before the exception log level. This is another convenience overload that fills in the defaults.

I'll make the header nullable and forward it straight to the four-argument Create with null, null. That way the defaulting logic stays in one place and isn't copied. The part I still need to check is whether the longer Create already tolerates a null header, and what the two trailing parameters default to when they are null. The tests only need the envelope to serialize so the Ping element reaches the request body. A direct test that the header-and-body overload gives the same result as the full call with nulls would be cheap to add.